Loading a unit symbol from XML is unreliable: field values are appended rather than replaced, and loading fails outright on a fresh unit with no fields yet. A unit reloaded from its text stream also seems to lose its unit id. Both paths should restore the fields and the id, and editing a key field should still clear the id.

In ApplyXml, each field element goes through textFields.Add. Its own comment says this appends, so a duplicate id or an already filled field ends up with comma-joined values, and it throws when textFields does not exist yet, which is the case on a new Unit. The fix is to assign through the indexer. It creates textFields when needed, replaces the value, and never stores empty values. The comment in the writer that cites ApplyXml as adding fields directly then has to be corrected. The text stream reader writes fields straight to the backing members, and probably never records which key fields the id belongs to. So I set databaseKey from unitKey there, as ApplyXml does.

The test builds a new Unit and calls ApplyXml through reflection, since the method is not public. It checks UnitSize, Designation and UnitId. It then round-trips the unit through GetTextStream and FromTextStream to confirm "U7" survives. Last, it changes Designation and expects UnitId to become empty, so the id stays tied to the key fields it was read with.